The thermal (long-time) curve code keeps the 1.2 ratio, where the formula's denominator reaches zero, under a name that reads like "twelve". It sits right beside the constant for 1.21, whose name marks the decimal point, so the two are easy to confuse. The curve-drawing routine also writes 1.2 directly instead of using the shared constant. If the value were ever tuned, the drawn curve and the computed settings could silently disagree. I want the ratio named unambiguously and used everywhere the formula appears, with no change in computed results.

Every place that evaluates the thermal curve uses the same shape: a time constant times the log of x² over (x² − 1.2²). That happens in GetK, the Tr1 and Tr2 helpers, the TrMin/TrMax limit calculation, both TrReal conversions, and the Irx/Trx computations in the IN and OUT paths. All of them take the 1.2 from a class constant called Const12. The curve-drawing loop that computes lcYan is the odd one out and writes Math.Pow(1.2, 2) as a literal.

There are two problems, both about reading and maintaining the code rather than about wrong numbers. First, the name Const12 does not say whether it means 12 or 1.2. The neighbouring Const1_21 clearly means 1.21, using an underscore for the decimal point, so Const12 looks like a different convention or a different magnitude. Someone scanning the formula could easily misread it. Second, because the drawing loop hard-codes 1.2, the plotted curve depends on a separate copy of the value. If the asymptote ratio is ever changed in the constant, the settings math would move while the drawn curve would not.

I'll rename the constant to Const1_2 so it follows the same pattern as Const1_21, and point the drawing loop at it. The other option is to keep Const12 and only replace the literal. That fixes the drift risk but leaves the confusing name. Another is to put the whole log expression into one helper. That would be a larger restructuring touching every formula, and since each call site varies the ratio argument and the multiplier, a rename keeps the change mechanical and easy to review. A helper can come later if wanted.

The behaviour should be identical. The constant still holds 1.2, and the literal it replaces is the same double, so each computed K, Tr1, Tr2, TrMin, TrMax, TrReal, Trx and lcYan value is bit-for-bit the same. The guards that depend on this ratio also behave as before. The drawing loop's comment relies on the segment starting at 1.21 × Ir so that k / Ir_OUT stays above 1.2, and the limit calculation returns false on NaN or infinity when Ix / Ir is at or below the asymptote. Nothing about those thresholds moves.

Since Const12 is a private const of this class, I expect its only uses to be in this file, and I'll rename every occurrence here. I still need to search the project to confirm that no other file or partial class refers to Const12 by name, because a missed reference would be a compile error. I should also check for any other bare 1.2 in thermal formulas that belongs to this ratio. I have to leave alone any 1.2 that means something unrelated.

For tests, the useful thing to pin down is that results do not change. I'd call GetK with a fixed Tr and check K. I'd check the Tr1 and Tr2 helpers and both TrReal conversions for a few Ix/Ir ratios above 1.2. I'd verify that the limit calculation still returns false for a ratio at or below 1.2. I'd also generate the drawn curve points for a known Ir_OUT and K, and confirm that the lcYan values match the values the settings functions produce for the same currents.